The service thread's loop that refreshes COM port descriptions can fail outright when a WMI query throws, or when a port reports no Description. One flaky lookup then wipes or breaks the published port names. A failed round should keep the last good descriptions.

Right now ThreadLoop calls GetDescriptions and assigns the result straight to _descriptionResult under _locker. Any exception from the WMI searcher escapes into the loop. GetDescriptions also calls ToString on port["Description"], which throws a NullReferenceException when a port has no description. Because of that, one odd device can make the whole lookup fail. I want to fix both cases. Inside GetDescriptions I use Convert.ToString, so a null description becomes an empty string and the port stays in the dictionary. In the loop I catch exceptions from GetDescriptions and leave _descriptionResult as it is for that round, rather than publishing an empty dictionary. Consumers then keep seeing the last good names.

I don't change the DeviceID access, since a port without one is probably not meaningful. Swallowing all exceptions hides the cause, but the loop already traces each pass, so logging could be added later if needed. A test would need to fake the WMI call, which this class probably doesn't allow yet. That still needs a look.